The built-in user-name exception rule (Tunnel-Client-Endpoint must be absent) keeps coming back. If an administrator deletes it and saves, it is there again after the settings are reloaded, and a saved copy of it probably piles up as a duplicate on each load. New installs should still start with this rule. A loaded configuration should hold exactly the exception rules that were saved.

Right now the RadiusSettings constructor sets UserNameAttribute to "User-Name" and builds UserNameExceptions already holding the default rule. That rule has EvalAttribute "Tunnel-Client-Endpoint", EvalType NotExist and an empty EvalValue. When settings are read from file, the loader probably runs that same constructor and then appends the file's rules to the existing list. So the default rule is always present, whatever was saved. I do not want to clear the list before loading, because then the defaults would depend on how the loader works. Instead RadiusSettings will start with an empty list, and the private Settings constructor will add the rule right after it creates Radius. I still need to confirm that the loading path does not go through Settings() itself; otherwise the same problem just moves there. The doc comments on both constructors need to say where the default now lives.

The rule relies on NotExist, and the evaluator's switch has no case for it yet. I am adding Exist and NotExist cases that test whether Attributes[AttribName] is null. Tests should check three things. First, fresh Settings contain exactly one default rule. Second, a saved list with that rule removed reloads without it. Third, a saved list that includes it reloads with only one copy. The tests should also check how NotExist behaves when the attribute is present and when it is missing.